When freshly captured data is imported, the current document is closed without asking about unsaved edits, so work can be lost silently. Also, choosing Yes at the save prompt and then cancelling or failing the save still carries on as if it had saved. Both should protect the user's unsaved document.

OnDocumentClosingPrompt asks whether to save, and on Yes it calls menuFileSave.PerformClick and returns Yes. If the save dialog is cancelled or the save fails, the caller still gets Yes and goes on to close the document. I can detect this by checking _talrolorDoc.Dirty after the click. If it is still dirty, the document was not saved, so I return Cancel. This avoids changing the save handler's signature.

ImportRawCapData calls CloseDocument straight away. According to the callers, file open and the recent-file paths have already prompted, but the capture path has not. The deleteFile flag seems to mark the capture case, so I prompt only when it is set. That avoids a double prompt on the other paths. On Cancel, I delete the temporary capture file before returning so it is not left behind. A test should cover three cases: Cancel keeps the document, Yes with a cancelled save keeps it, and the temp file is removed.